When the player runs out of health or petrol, the game-over crash sequence keeps restarting every frame the bar stays empty instead of playing once, and the camera shake is retriggered every frame too. Separately, being killed for resting against a hurdle is unfair: contact time with anything adds up over the whole run and never resets, so after enough total contact any later hurdle touch kills at once. The crash should play once, and only one continuous three seconds against a hurdle should kill.

In Update, the game-over block runs whenever a health or petrol fill amount is at or below zero or Health_Damege_Value is zero. iseffectplay only guards the currentAmount == 0 case. So while a bar is empty, the block re-enters every frame. It restarts the crash animation and queues more Invokes such as setCarKinematic and GameoveronDelay. Setting iseffectplay = true inside the block does nothing for those cases. On top of that, cameraShake() is called every frame while ismygameover is true. I will make iseffectplay == false the outer condition around the whole test. I will also move the cameraShake() call into the block so it fires once. That assumes cameraShake starts a shake that runs on its own, which probably holds but needs a look.

OnCollisionStay adds Time.deltaTime to collisionTime for any collision at all. It never resets, so contact with the ground or other objects counts toward the three-second kill. I will count only colliders tagged "Hurdles" or "HeavyHurdles", and reset collisionTime to 0 in OnCollisionEnter. Resetting on enter rather than on exit means a fresh contact always starts from zero. It also means touching a second object mid-contact resets the timer. That is acceptable, since only the current contact should count. The god-mode perk path after the threshold stays as it is.

The road test should pin both halves. Four seconds against an untagged hurdle must not hurt. Two seconds tagged, a one-frame lift, and two more seconds must still leave health at 1. After game over, one more frame must not switch the game-over effect back on.